When a connection factory is defined with a non-"DISABLED" multicast (MCAST) property, the validation accepts transport type 4 as well as 2. Only the DIRECT transport (type 2) uses multicast, so type 4 should be rejected. Otherwise it accepts settings that have no effect.

The current check lets MCAST through when transportType is 4 or 2. For any other type, it raises a BAOException built from message JMSADM4053, but only when the property is present and not "DISABLED". Type 2 is DIRECT, the one transport that reads the multicast setting. Exempting 4 as well means a factory on that transport can carry an enabled MCAST value that it probably never uses, and the administrator gets no warning. The fix is to drop the type-4 exemption so that only 2 is excluded. I also need to update the comment so it says why 2 alone is exempt.

I'm not adding a lookup of transports that support multicast, because a single equality test is clearer here. The edge cases stay the same: an absent MCAST still passes, and "DISABLED" still passes on any transport.

Tests should cover these cases:
- type 4 with an enabled MCAST value now raises JMSADM4053
- type 2 with the same value still passes
- type 4 with "DISABLED" or no MCAST still passes

It is also worth checking whether existing configurations or tests rely on type 4 accepting MCAST.